The C# pathfinder needs to work with the typed lists the rest of the port now uses. Units call PathFinderC.GetPath with a handler that takes a List<Vector3>, and the A* search's open list of ANodes has to go through the matching heap routines. Without this, the path request and the A* search in the C# pathfinder do not line up with those types.

The A* loop keeps its open list of ANode objects and calls BinaryHeap.InsertToList and RemoveFromList on it. That worked while every heap method took and returned an untyped UnityScript array. BinaryHeap is now typed: InsertToList and RemoveFromList take List<Node>, and InsertToListA and RemoveFromListA take List<ANode>. So the ANode open list must use the A variants. They share the same heapF, so the ordering logic does not change. The pairing rule still holds: the caller moves the last node into slot 0 and drops the last entry before calling RemoveFromListA, and that code stays as it is.

GetPath also needs a callback type that takes a List<Vector3>, so RTSUnit1.SetPath can be passed straight in. I'll declare that delegate at file scope. GetPath's parameter and the place where it invokes the callback still need checking, to make sure they use this type. A test should run A* on a small graph and check two things: open-list pops come out in ascending scoreF order, and the callback receives the expected list of waypoints.